The constructors of the UI component renderers and panels, TreePropertiesPanel among them, take a bare `ComponentDefinition` parameter. That name is probably becoming ambiguous in these namespaces. Each constructor should name the XML data model's UI component definition without ambiguity, so the build stays clean and every constructor keeps the same signature.

Today the TreePropertiesPanel constructor takes `ComponentDefinition definition` and passes it straight to the base constructor. The other renderers take the same parameter: ComponentRenderer, ButtonComponentRenderer, LogComponentRenderer, MoreMenu, SnippetTreePanel and the rest. The likely cause is that another `ComponentDefinition` type is now reachable from `Melmedex.ACT.Core.UI`, so the short name either fails to resolve uniquely or could bind to the wrong type. MoreMenu already writes `XmlDataModel.UI.Component` in full, and SnippetTreePanel even writes `ACT.Core.XmlDataModel.UI.Component`, so a namespace-qualified name is the established way out. I will write `XmlDataModel.UI.ComponentDefinition`, which resolves relative to the `Melmedex.ACT.Core` namespace.

A `using` alias in each file would also work. It is less obvious at the declaration, though, and it does not match what MoreMenu and SnippetTreePanel already do. Every renderer and panel constructor has to change the same way, because each one but ComponentRenderer forwards `definition` to a base constructor. If the types differed, that would break overload resolution. After the change, a compile of the whole project should confirm that no unqualified `ComponentDefinition` is left. Any factory that builds these components by reflection probably still needs a check that it finds the matching constructor signature.